Two input checks in the admin UI are too easy to get around. In the properties grid, refusing a bad software tag creator RegID only works when the grid raises its value-changed notification. A value written straight through the row's property still gets in, and the "update soft tags" action can become available. In the WSUS patch wizard, the user can click Next past a properties page with no More info URL, or past the binary page with non-numeric success return codes. Both cases should be refused where the value is entered, so bad data never reaches the patch or the tags.

Right now the test for the RegID row has to fake the grid's behaviour. It sets the value through the row's PropertyDescriptor, then calls the non-public OnPropertyValueChanged on PropertyGrid by reflection with a hand-built PropertyValueChangedEventArgs. That tells me the refusal, with its message box, and the state of UpdateSoftTags both hang off the grid's change event, not off the value being written. Any path that writes through the descriptor without raising that event skips the check. When the user types into the row and presses Enter, the grid row writes the value, and that write is where the refusal belongs. I want the rejection, the message box and the revert to happen when the property's value is set. The test can then do what the grid does, call SetValue, and still expect the message box and UpdateSoftTags to stay disabled. The reflection hack and the System.Reflection import then go away. I still need to check whether anything else relies on the old handler doing the refusal, so the message box does not show twice.

For the wizard, the test currently fills in return code "0" and clicks Next until it reaches pgCreatingtheWSUSPatch, with no page checking anything. I want each page to be validated before it is left. On pgWsusPatchProperties, an empty editMoreInfoUrl keeps the user on the page. On pgWsusPatchBinaryProperties, editSuccessReturnCodes must parse as numbers, so "1,30,abc" is rejected. Hooking the wizard's page-changing step and cancelling it seems better than disabling Next per field. The test expects next.Enabled to be true once the data is valid, and a refused click should simply leave the page where it is.

One edge case is Back. The test expects that with bad return codes on the binary page, Back also keeps the user there, and only after the codes are fixed to "0" does Back return to pgWsusPatchProperties. So validation runs in both directions, not only forward. I need to make sure the refusal on Back does not leave Next disabled. A refused move also probably should not pop a message box, or the click helper would block; the test dismisses no box on those clicks.

The tests should pin down four things. The RegID refusal fires on a plain descriptor write and leaves UpdateSoftTags disabled. A missing URL holds the wizard on the properties page. Bad return codes hold it on the binary page in both directions. After fixing both, navigation works again and the run still reaches the creating page with its output.